The PDF text-encoding helpers use member names that mean nothing. ListAspect turns a string into bytes and OrderContext turns bytes into a string, so every caller in security, fonts, parsing and writing is hard to read. Give them names that say what they do and keep behavior unchanged.

In the security class, the user-password setter and the owner-password path both pass the password string through PdfDocEncoding.ToggleImage.ListAspect to get bytes. Each keeps a null result when the password is null. The owner path then checks for a null or empty byte array. The encoding classes (PdfDocEncoding, FontEncodings.Default and whatever PdfEncoding.SelectProcess returns) expose ListAspect for string-to-bytes and OrderContext for bytes-to-string. These are the familiar GetBytes and GetString operations under unclear names. I'll rename them to GetBytes and GetString, and rename SelectProcess to FromEncodingEntry, matching the Encoding API. I won't add wrapper aliases. Keeping both names would only continue the confusion.

This is a pure rename, so the two call sites here change only in the method name. The null checks and the empty-password check stay as they are. Every other caller has to move in step: fonts, the separation color space, the PNG chunk writer, the version-header reader, content and function parsers, the name-tree sorters, the xref object-stream writer and the JavaScript action. The declarations themselves need updating too. The existing tests should still pass as they are. A useful extra check is that a non-ASCII password produces the same bytes as before.